When a node has both "exclude self" and "exclude characters" turned on, only the target character is removed from the result. The characters connected on the exclusion port still show up. Each option should take effect independently, so both the target and the listed characters are filtered out.

Right now the filter in this node treats the two exclusion flags as mutually exclusive. If `node.excluedeSelf` is set, it removes `currentCharacter` from `infos`. The `excluedeCharacters` check only runs in the `else` branch, and that is where each item from `dataList` gets removed. So turning on both flags silently drops the exclusion list. The existing comment even documents that behavior. Nothing in the flags suggests they should conflict, so it looks like a bug rather than a design choice.

The fix is to make the two checks sibling `if` statements and rewrite the comment to match. Running both removals is harmless if the target also appears in `dataList`, because `List.Remove` on a missing element just returns false. The sex filter above stays unchanged. A test should enable both flags with a non-empty exclusion list and assert that neither the target nor any listed character remains. It should also check each flag on its own.